The local variable names in the search-possibilities builder for article search are misleading and make the code hard to follow. A depth query result is stored in a variable called "heights", and a comment has to explain the mismatch. Power and flux results are called "levels" or "lampLevel". Several ranges and anonymous min/max holders carry a cryptic "LE" suffix. One name, "Indcies", is misspelled. I want each name to say what it holds, so readers don't have to decode it. Behaviour and output must stay exactly the same.

In this class, each Add* method runs a query over the articles, builds a min/max range (or a single maximum for the colour rendering index), and assigns it to a property on SearchPossibilities. The logic is simple, but the local names hide it. In the power method, ArticlePowerQuery results are called levels, LampPowerQuery results are called lampLevel, and the article range is leRanges. The flux method reuses levels and lampLevel for ArticleFluxQuery and LampFluxQuery. Every anonymous min/max object is named minMaxLE, even in the efficacy method, which has nothing "LE"-like about it. In the installation-dimensions method, ArticleInstallationDepthQuery is stored in articleHeights and feeds InstallationDepth. A comment admits the name is wrong. There is also colourRenderingIndcies, a typo, and ctQuery, which holds a range and not a query.

The cause is names that were probably copied from one method to the next and never adapted. Nothing is functionally broken. The cost is in reading: someone who sees articleHeights assigned to InstallationDepth may think it is a bug, and the comment only exists to head off that doubt.

I want each name to describe its contents. ctQuery becomes colourTemperatureRange. The CRI typo becomes colourRenderingIndices. In the power method, levels/lampLevel/leRanges become articlePowers/lampPowers/articleRanges. I pick articleRanges on purpose because the flux and efficacy methods already use that name for the same role, so the three methods read alike. The flux collections become articleFluxes and lampFluxes. Every minMaxLE becomes minMax. I use that one name everywhere instead of a name per domain: each holder lives inside its own if block, so there is no clash, and the domain is already clear from the surrounding names. articleHeights becomes articleDepths, and once the name matches the property, the apologetic comment can go.

Another option is to pull the repeated "fetch, check Any, build Range from Min/Max" pattern into a helper, since it appears many times. That would change structure and possibly how many times the enumerables are enumerated. Only the lamp flux query is materialised with ToList today. I'd rather not change evaluation behaviour in a naming cleanup, so each method keeps its current shape. The comments about the 0-to-0 defaults, CRI 0 meaning "no values", and ToList avoiding triple enumeration all stay as they are, because the behaviour they describe is unchanged.

Edge cases are only about correctness of the renames. Two variables named minMax in the same method are fine because they sit in separate blocks. In the power method, renaming leRanges to articleRanges must not collide with anything, and lampRanges stays as it is. Every use of each old name has to be updated, including model.TotalPower and model.ColorTemperatures. Since these are locals, nothing outside the methods is affected and no callers need to change. The public properties, such as ColorTemperatures and ColorRenderingIndex with their American spelling, are left alone, because renaming them would affect consumers.

No new behaviour needs a test. The existing tests that check the resulting SearchPossibilities are what matter. For empty input, the color temperature, power, flux and efficacy ranges should still be 0 to 0, CRI should still be 0, and the installation dimension properties should not be assigned. For populated input, for example powers 12, 35 and 8, TotalPower should still be 8 to 35, and InstallationDepth should still come from the depth query. A successful compile plus those assertions confirms the cleanup changed nothing.